The helper array that holds the binary strings of 0 to 32767 has a different, unclear name in each of the Tetra form classes. In this one it is `dez`, even though its entries are binary strings and not decimal ones. One descriptive name is wanted everywhere so the code reads correctly and the classes stay consistent.

Here the method fills a 32768-element string array with `Convert.ToString(i, 2)` for each index. It then keeps, in order, the entries that contain exactly 14 '1' characters, writing them into the 15-slot `bin` array and counting with `komb`. The array is called `dez`, which suggests decimal, but it holds binary text. The sibling classes do the same job under other arbitrary names: `array`, `temp`, `bin1`, `bin2`, `k`, `test1`. I am renaming it to `binaerzahlen` here and in those classes, so anyone comparing them sees the same structure.

This is purely a rename. The array size, the loop bounds, the count of 14 and the `bin` size stay as they are, so the output should not change. The one thing to watch is that every use of the old name is replaced, so nothing keeps pointing at `dez`. A test should check that `bin` holds the same 15 strings in the same order as before.